The scoped lock helpers on ReaderWriterLockSlim hand back a bare IDisposable whose concrete type is private. Code that keeps a held lock in a field, passes it around, or checks what it received can only declare it as IDisposable, which says nothing about what it is. I want the handle the helpers return to be a public, disposable lock type that callers can name. The locking rules must stay exactly as they are today: what is taken, when nothing extra is taken, and what is given back on dispose.

Today Locker is a static class. ReadLock returns a no-op handle when the thread already holds a read, upgradeable read or write lock, and otherwise enters a read lock. WriteLock returns a no-op handle when a write lock is already held. When a read lock is held, it exits the read lock, enters the write lock, and on release exits the write lock and re-enters the read lock. Otherwise it simply enters the write lock. The handle is a private nested Releaser that holds an Action. Its Dispose swaps the action out to null before running it, so a second Dispose does nothing. Because Releaser is private, its callers only ever see IDisposable.

I will fold Releaser into Locker itself. Locker becomes a sealed class that implements IDisposable and has a private constructor, and ReadLock and WriteLock return Locker. I considered making Releaser public instead, but that leaves two names for one concept. A struct would save an allocation, but copies of a struct would each carry the action. Disposing two copies would then run the release twice and undo the null-out guard. A sealed class keeps a single owner of the release action.

Existing callers that write `using (Locker.ReadLock(...))` or store the result as IDisposable keep compiling, because Locker implements IDisposable. The return type does change, though, so any assembly that depends on this one needs a rebuild, and I should check callers for explicit IDisposable declarations worth tightening. Tests should confirm several things. Nested requests take nothing extra. A write lock taken under a read lock leaves the read lock held again after dispose. A plain lock is released on dispose. Calling Dispose twice releases only once. Both factories return a Locker.